Restoring connection settings from a backup file ("バックアップファイルからの読み込み") can write the copy to the wrong place. The Windows file dialog moves the current folder to the folder of the chosen file, and the Yahoo and B-Cart screens then copy the backup into that folder instead of the folder the add-in reads its config from. The restored stores should always land in the real config file, whatever folder the user browses to. The tests should catch this.

Right now the Yahoo and B-Cart handlers build the target path from System.Environment.CurrentDirectory after FileSelecterCtrl.ファイルを開く returns. The Rakuten handler avoids the problem by saving the current folder before the dialog and restoring it after. On a real Windows dialog the current folder follows the selected file, so the copy goes next to the backup. The store list may then not show the restored data, or the real config is left unchanged. I want one fixed place for the target: the folder AppConfCtrl reads and writes, AppConfCtrl.AppConfigDir. Then all three screens use it, and Rakuten no longer needs the save-and-restore dance. I prefer this to copying Rakuten's save-and-restore into Yahoo and B-Cart. That approach still depends on the current folder being right before the dialog opens, and it leaves two places that define where the config lives.

The existing tests never reproduce the bug, because the stubbed dialog leaves the current folder alone. In both restore tests I make the dialog callback set Environment.CurrentDirectory to the backup's folder before picking the file, which mimics what Windows does. The Yahoo test also reads "ECAddin.dll.config" relatively, which only worked because the current folder never moved. It now needs to compare the backup against the file under AppConfCtrl.AppConfigDir.

The tests should pin down two things: the combo box shows the restored store names, and the config file in the AppConfigDir folder matches the backup byte for byte, even after the current folder has moved. I should probably check whether the test fixture restores the current folder between tests, since these tests now change it.